A block of plain auto-properties near the end of this model class (FyGSType, IsErrorFirstZBSL, IsHetongmoduleDisabled, IsLive, RDB_DW, RDB_JE) and its comment sit at the wrong indentation level. They should line up with the other class members so the file reads consistently and later diffs stay clean.

Right now the comment and the six auto-properties are indented one level, as if they belonged to the namespace. The class's other members, such as the NonSerialized _sltq field just above them, are indented two levels. The compiler doesn't care, but anyone reading the file could easily take these properties for something outside the class. The same misindented block shows up at the end of many other model classes in this namespace, so this file gets the same fix as the rest of the batch.

I'll only change the leading whitespace, by one extra indent level, so the names, types, the comment and the order of declarations stay exactly as they are. Since the shape of the class doesn't change, serialization and callers behave the same. No new test is needed. A clean build and the existing suite should be enough to confirm nothing moved.